The socket plugin test "AnswersThePageABrowserSent" only talks to a single fixed port, 42870, and fails outright if the plugin is not listening there. A real browser extension sends the page to every port in the plugin's range that accepts a connection. The test should do the same, so that it still passes when the plugin binds some other port in the range. That keeps it a faithful check of what a browser actually does.

Today the test makes one ClientWebSocket, connects it to ws://127.0.0.1:42870/manictime-document, and sends a JSON message with ProcessName, Title, DocumentType and Document. It then asks _retriever.GetDocument for a google-chrome window titled "Page - Google Chrome" and checks the group name, type and title. Because the port is hard-coded, the test only works if the plugin listens on exactly that port. That probably depends on the fixture and on what else holds ports on the machine, not on anything the test controls. I could look up which port the fixture actually bound. But mirroring the extension's behaviour tests the real contract better: try every port from 42870 up to, but not including, 42880, and send the same message on each one that connects.

For each port I create a socket and wrap ConnectAsync in Record.ExceptionAsync. If the connect throws, I skip that port. Otherwise I keep the socket in a list and send the message. I must not dispose a socket before the retriever has read the document, because closing the connection too early might drop the message. So I dispose them all only after the assertions. One edge case: if no port answers, the assertions on the document should fail, which is the right outcome. Sockets that failed to connect are never added to the list, so they are never disposed. I should double-check whether that matters. The test should pin down that the document arrives whichever port in the range is live.